EnsureVersionSetupStructure should work when the versioned setup sits at a nested path such as `Versioned\Configuration`, and not only at a top-level key. Today the tests only exercise a flat name, so nesting is never checked. The test should exercise a nested path.

The test now adds a "Configuration" node straight under `properties`. It calls EnsureVersionSetupStructure with "Configuration" both as the path argument and as the name argument, so the two roles cannot be told apart. A mix-up between path and name would still pass. Real setups probably keep versioned configuration deeper in the tree, so a backslash-separated path has to resolve to the right node and be converted in place.

I am changing the test so the existing node lives at `Versioned\Configuration`. The path argument gets the same value, while the name stays "Configuration". The assertions then check four things: the node at that path is the same instance as the returned IConsistentVersionNode, "Kept" is preserved ahead of the migrated channels, Version is 3, and MigrateId is "Migrate3". Node and Get in the test helpers must handle backslash paths. The manager's path lookup probably also needs a look to be sure it walks nested segments rather than treating the whole string as one key.